The unit class exposes two protected properties, clampedDefaultMatIndx and clampedHitMatIndx, whose names use the abbreviation "Indx". It looks like a typo and is inconsistent with ordinary naming. It makes the code harder to read and to search for. Rename them to the full "Index" spelling. The material and mesh selection logic should behave exactly as it does now, with no change to how levels map to materials or mesh sets.

Both properties clamp level - 1 into the bounds of their arrays, defaultMaterials and hitMaterials. A level of 0 maps to index 0, and a level past the end maps to the last entry, as the doc comment above them says. The logic is fine. Only the names are odd: "Indx" reads like a typo and doesn't match anything a reader would search for. I am renaming them to clampedDefaultMatIndex and clampedHitMatIndex and leaving the expressions unchanged.

In this file the default index is used to pick footSoldierMeshMap.meshMaps and in SetHitEffects, and the hit index is used only in SetHitEffects. I'll update those three uses. Because the properties are protected, a subclass elsewhere might reference the old names. I'll search the project before finishing, since any such reference would stop compiling. I am not adding a forwarding alias under the old names, because keeping the abbreviation around would defeat the point. This is a pure rename, so no new behaviour needs a test. A compile plus a quick check that a unit still switches between default and hit materials at a clamped level (say level 0, or one beyond the array length) is enough to confirm nothing shifted.